The client page test classes have picked up tests that have nothing to do with rendering pages. LogoDropTests, for example, spins up a full server, signs in as a sales rep and checks the logo API endpoints: colour-up images, the ship-to logo list, the 404 for an unknown logo and the 401 when signed out. The same mix appears in the Manage, AvailabilitySearch and Products test classes. I want the client page tests to cover only the Blazor components. Endpoint behaviour should stay covered, but alongside the server tests, so each suite's purpose is clear.

Today LogoDropTests holds bUnit tests that render LogoDropBase and check navigation. Next to them sits LogoImagesFollowTheColourUpAndShipTosHaveTheirSoldTosLogos, which creates a ServerFactory, gets a signed-in client for ServerFactory.SalesRep and checks raw HTTP responses. It compares bytes from GetColoredLogo and LogoImage for logo 400101 with BLK and WHT. It reads GetColorUps and LogosOnFile_SAP as JSON. It expects NotFound for logo 999999 and Unauthorized for a signed-out LogosOnFile call. None of that touches a component, so it belongs with the API tests, not in a page test class.

The same pattern shows up in ManageTests (the order search theory and the node insert/forbidden test), in AvailabilitySearchTests (the filter and pricing tests against /api/ao/Availability) and in ProductsTests (the search endpoint test). I'm treating them all in one pass so the client test classes end up consistent. I'm not rewriting them as component tests with mocked services: what they check is server-side filtering, pricing and authorization, and that only makes sense against the real endpoints. These assertions should live with the server tests rather than be dropped, and I still need to confirm where they end up.

Once the endpoint test is gone from this file, System.Net, System.Net.Http.Json and TeltaZa.Shared.Models.Logos have no remaining users here, so those usings go too. I'm keeping TeltaZa.Tests.Server and the other imports as they are, since the remaining page tests may still use them. I'd check that before pruning any further. In ManageTests, the private OrderSearchTypeName helper class only fed the removed theory, so it goes along with it.

What the relocated tests must keep pinning down is the behaviour listed above, with no weakened assertions. That covers the colour-up-to-garment-colour mapping (1 for BLK, 2 for WHT), the two colour-up images differing, color-up ids 1 and 2, and the ship-to account returning logos 400101 and 400102. It also covers the 404 and 401 status codes. The remaining page tests in this file should still build and pass unchanged.